Opening a DataBase fails because the wrapper's native allocate and release helpers have no binding the runtime can resolve. The proxy block behind each DataBase must be allocated and freed properly so databases can be opened, queried and closed, and the test suite can run.

Today `Module.@new` and `Module.delete` are bare externs marked `MethodImplOptions.Unmanaged | PreserveSig`. They have no `DllImport`, so the runtime has nothing to bind them to, and any path that allocates or releases native memory through them fails. That probably includes building the proxy block for a DataBase. I want both to resolve to the C runtime allocator, `malloc` and `free` in "libc", through `DllImport`. `malloc` takes a `size_t`, so I declare a private extern with a `UIntPtr` parameter. `@new(uint)` stays public as a thin wrapper that widens the size, which leaves every existing caller unchanged. `free` already matches `delete(void*)`, so `delete` simply becomes that import.

I could switch to `Marshal.AllocHGlobal`, but keeping `malloc` and `free` together means a block allocated with `@new` and released with `delete` always stays on the same heap. The "libc" name may need a look on Windows. Several other externs still use the `Unmanaged` form and need checking too. A test should open a DataBase, execute a query, read the `DataTable` and close it without faulting.